The worksheet picker shows the wrong title depending on the host language. English users see the Portuguese "Cartas disponíveis:", and Portuguese users see "List of Worksheets:". The title should be in the user's own language, as the rest of the picker's messages are.

The picker's constructor sets TitlePanel.Text through _Divers.Iif_langue(Globals.Langue, French, second, third). The French text is first and comes out right. The Portuguese text sits in the second slot and the English text in the third, so the two non-French languages swap. The other calls to Iif_langue probably pass English second, which would make this call the odd one out. I should check the helper's parameter order before swapping. If it does take English second, the fix is just to swap the two literals. I should not touch the helper, because other callers depend on its order.

No other part of the constructor needs to change. A test should set Globals.Langue to English, open the picker with a worksheet collection, and check that TitlePanel.Text is "List of Worksheets:". It should then check French and reset Globals.Langue afterwards, since the language is a global and would leak into other tests.